The threshold routines in Inspect always use a single fixed method to choose the level that separates background from sample. We want callers to be able to pick the thresholding method. The mosaic segmentation code should keep its current behaviour by asking explicitly for the optimal method.

Right now this code computes splitLevel with Inspect.OptimumThresholdMask(mosaic.Image, mask) when a mask is present, and with Inspect.OptimumThreshold(mosaic.Image) otherwise. It then passes that level to Segmentation.Threshold to build splitMask. The threshold routines have no way to be told which algorithm to use. Because the call signatures are changing to take a method selector, every caller has to supply one.

Here I pass THRESHOLDTYPE.Optimal in both branches, the mask branch and the plain branch. That way the segmentation probably behaves as it does today, and the choice is visible where the threshold is made. I could have used a default parameter value instead, but that would hide which method this code depends on. Other callers of these two Inspect methods still need checking, and each one needs an argument too. A test should confirm that the Optimal type, with and without a mask, returns the same level the old methods gave on a sample image.